The main window's import menu items (gINT, LogPlot and the others) have no tests that drive them through their dialogs to the input page. The only coverage exercises the SmartSync and LogPlot dialogs on their own, and the sample project, the LogPlot export and the column mapping are private to that one test class. I want window-level import tests that reuse those same fixtures, so both suites agree on the data. Without them, faults between the main window and the dialogs go unnoticed: a stray empty grid row, a database type routed to the wrong importer, or a missing mapping file.

Right now `MakeProject` and `Map` are `Private Shared` in `DalroVoTests`. `MakeProject` builds a throwaway SQLite `.gpj` in the temp folder with PROJECT, POINT and SAMPLE tables. `Map` fills an `frmSmartSync` with the column mapping for that schema, with feet as the depth unit and saving settings turned off. The LogPlot export is written inline inside `LogPlotExportIsParsedAndImported`. That text file in feet holds two soil layers and two SPT curve blocks, B1 and B2. The new window tests need exactly these inputs: a gINT project to pick in the file dialog, a mapping to apply when `frmSmartSync` appears, and a LogPlot file to open. Right now none of them can be reached from another class.

I'll change `MakeProject` and `Map` from `Private` to `Friend`, which is enough because the new test class lives in the same test assembly. I'll also move the LogPlot file creation into its own shared `Friend` function that returns the path. The existing test will call it, so its behaviour doesn't change. I'm not copying the fixtures into the new class, because the two copies would drift and the two suites would check different data. I'm also not building a base class or a separate fixtures module, which would be more structure than a few helpers need. Leaving them where they are keeps the original tests as the single definition of the sample data. The file content has to stay exactly as it is, since the existing asserts depend on the layer depths and block names. Each call still makes a fresh GUID-named temp file, so the tests don't share state.

The existing LogPlot and SmartSync tests must still pass with the helpers reused. The new tests should check what the input page grids hold after a gINT or LogPlot import, and that a cancelled import leaves the page as it was. Those tests also depend on the dialog fixes in the other files: the LogPlot grids starting with one row instead of two, the GeoSystems branch, and the mapping file defaulting to AppData.